The luminaire controller's channel editors do not match the stored light values. The intensity range is treated as 0 to 100, but the levels are stored as fractions. So a level typed above the maximum is not held to 100 %, and an RGBW luminaire's colour swatch comes out nearly black because its levels are divided by 100 again. A single luminaire also always reports itself as unlinked, ignoring its own flag. The editors should clamp to each channel's real range, and the swatch should reflect the editors' levels.

Today a channel's `MinIntensity` and `MaxIntensity` return 0 and 100. That is the wrong scale: the editors write fractions into the luminaire's `Values`, so a set level of 0.5 is stored as 0.5. Because the upper bound is 100, typing 9.99 into the intensity editor passes straight through instead of being held at full. The colour mix makes the same mistake in reverse. It divides each stored value by 100 before weighting the emitters' red, green and blue, so half a level contributes almost nothing and the name swatch stays dark. `Luminaire.Linked` is hard-wired to false, even though a group's `RD.Linked` is taken from its first member.

I read the range from the channel itself, `AS.XP` and `AS.LP`, rather than just changing the constant to 1, because each channel carries its own lowest and highest level. The mix then uses the stored level as it is. `Linked` returns the luminaire's own `QJ` flag, which `PP.LT` reads as dimmable. That flag probably affects which editors are enabled, and that still needs a look.

For tests, the existing zoomline test first asserts that the intensity editor is enabled. It then sets 9.99 and checks the stored intensity is 1. Only after that does it clear the mediator's sent messages, so the clamping step is not counted in the later expectations. A new test builds an RGBW single luminaire and sets its one channel to 0.5. It checks that `Values[0]` is 0.5 and that the swatch colour is (127, 127, 127), which pins down both the fraction scale and the mix.